The controller that saves items to temp .msg files and publishes them keeps the local temp paths in an array called fileNames and the subject-based published names in one called filePaths. The names say the opposite of what the arrays hold, which makes the publish call and the cleanup hard to check. I want them to read correctly without changing behaviour.

Right now each iteration deletes the placeholder that GetTempFileName creates. It stores tempFile plus ".msg" in fileNames[i] and subject plus ".msg" in filePaths[i]. It then calls PublishUtil.Publish(filePaths, fileNames, id). The comment there says workspace names come first and local temp paths second, so the call is correct, but only because both names are wrong. The finally block walks fileNames and deletes each non-null entry. Those entries are really temp paths, so that is correct too, but it reads as if it deletes published names.

I swap the two identifiers everywhere instead of swapping what each array holds. After the swap, Publish(fileNames, filePaths, id) matches its comment, and the cleanup loop walks filePaths with a filePath variable. The cleanup comment changes from "name" to "path". The declarations and allocation of the two arrays are probably the same type and size, but they still need a look so nothing else uses the old meaning. The edge cases stay the same: a null slot from an early throw is skipped, and items with the same subject still share one published name. A test should pin down that Publish receives subject-based names first and temp paths second, and that the temp files are deleted even when publishing throws.